The VoIP registration add/edit form stops at its save-complete message. The unqualified MessageList reference no longer resolves, and other screens now reach these shared items through DF. The form should again show the right save or update-complete message after a successful save.

After lfnSave succeeds, the form calls DF.fnShowMsg and picks MessageList.SAVE_COMPLETE or MessageList.UPDATE_COMPLETE with IIf on isInsert. The function is already qualified with DF, but the enum is not. Other forms are moving to the same pattern, such as DF.MessageList.OK and DF.MessageType, so the message enum probably lives under DF and the bare name is either ambiguous or missing. The smallest fix is to qualify both enum members as DF.MessageList. I prefer that to adding an Imports line, because it matches how the neighbouring forms are being fixed and it avoids mixing the enum up with any other MessageList that might be in scope.

Nothing else about the branch changes. The same isInsert test still drives the work log, and DialogResult is still set to OK. I should check other unqualified MessageList uses in this form. A test should confirm that an insert shows the save-complete text and that an edit shows the update-complete text.